Pages backed by content managed remotely through an EMCMS key show a web view that points at a local index file, but nothing makes sure that content is fetched first. The page should get its content before it renders, and should not render if the fetch fails.

Right now, the method that builds the page view opens the URI externally in one branch and returns null. In the other it returns a DynamicHeightWebView whose PageSource is IndexPath, with HeightRequest 1. When EMCMSKey is set, nothing downloads the S3 content that IndexPath is meant to reference, so the web view can load a stale or missing file. I'm adding a guard before the view is built. If EMCMSKey is non-empty, I resolve EMCMSConfiguration in this order: the existing value, then a lookup through AppConfigurationLib.GetAppConfigurationByS3Key, then a new AppConfiguration with FileKey set to the key. I store the result on this. Then I call EMCMSService.DownloadAdHocS3Object with "page" and DefaultTitleOverride, and return null when it reports failure. Returning null matches how the external-URI branch already signals "no view".

I reuse a cached configuration when one exists, which avoids a repeated lookup. The fallback configuration keeps the download from failing just because no app configuration exists yet. Callers probably already handle a null result, but that still needs a check. Tests should cover four cases: an empty key skips the download, a failed download yields null, a successful download yields the web view, and a preset EMCMSConfiguration is used without a lookup.